The sigmoid neuron's backward pass replaces the gradient on its input instead of adding to it. When that lower-layer output also feeds other neurons, their contributions are lost, so gradients come out wrong and training suffers. Each consumer's contribution should be accumulated into the input's gradient.

Right now ComputeGradientBackward in this sigmoid neuron takes dEdy at its output index, multiplies it by y*(1-y) using the stored output, and then assigns that product to dEdy[x1Index]. The doc comment even says it overwrites any gradient already on the input. In a feed-forward net the lower layer's output at cFrom[0] can feed several neurons. With assignment, whichever neuron runs its backward step last wins, and the others' contributions disappear. By the chain rule the total derivative is the sum over all consumers, so the fix is to use += and drop the overwrite sentence from the comment.

Accumulating only works if dEdy is zeroed before each backward pass. I still need to check that the network's backward driver clears those entries. If it doesn't, gradients will leak across samples. I should also check whether other neuron types assign the same way, so the behaviour is consistent across them. A test should wire one input into two sigmoid neurons and check that the input's gradient equals the sum of both contributions. Each contribution is dEdy times 0.25 when y is 0.5.